The code-UIT form always connects to one fixed database server. It ignores the server the user picked on the main window's login settings, so anyone on a different server gets the wrong data or no data. The form should use the server the user selected.

Right now frmCodUIT builds its DBCon MySqlConnection from a literal connection string. Port 3306, database gfm, the credentials, Max Pool Size=1500, Connect Timeout=10 and SSL Mode=None are all fixed there, and so is the Server value. The main form already lets the user choose a server in frmMain.cmbOLoginServer, and this form ignores that choice. The fix is to build the Server part from frmMain.cmbOLoginServer.Text and keep every other part of the string as it is.

DBCon is a field initializer, so it reads the combo box text when frmCodUIT is constructed. If the user changes the server afterwards, an already created instance keeps the old one. That is probably acceptable if the form is created fresh each time, but I should check how it is shown. frmMain goes through the default form instance, so frmCodUIT should be created only after frmMain exists. If the combo box is empty, the server value will be empty and opening the connection will fail, so that case also needs a look. Other forms with the same fixed string probably need the same change. A test should set cmbOLoginServer.Text, create the form, and check that DBCon's ConnectionString carries that server.